If I press Save in the proximity calibration section before pressing Set Min and Set Max, the app breaks. The fixed min/max text boxes are empty or not numbers at that point. By then the page has already left edit mode. Save should do nothing in that case and keep me in edit mode, so I can set both values first.

Right now Button_Prox_Save_Click changes the page first. It shows button_prox_edit and hides the cancel and save buttons. It tries to abort m_calibration_thread. Only after that does it call int.Parse on text_prox_fixed_min.Text and text_prox_fixed_max.Text to pass them to SetSensorTh(2, ...). If either text is empty or not a number, int.Parse throws. By then the UI has already been reset and the calibration thread probably aborted. The user ends up out of edit mode with no values saved, and the exception is not caught.

I'll move the check to the top of the handler and use int.TryParse on both texts. If either fails, I return early, so nothing is touched and edit mode stays as it is. I could wrap the parse in a try/catch, but by that point the teardown has already run. Validating first is simpler. Out-of-range integers also fail TryParse, so they are rejected too. A test should press Save with one or both fields empty and confirm the edit-mode buttons are unchanged and SetSensorTh is not called. With valid integers, it should confirm SetSensorTh gets those values.